UI code reaches the OpenUIFuncUtil singleton through a namespace spelled SHJX_CORE. Classes such as QuestManager already inherit from the singleton base under SHJXCORE. So the same helper is written under two different namespace names across the project, and probably only one of them should resolve. Every call that opens a panel should name the singleton through SHJXCORE, as the rest of the code does. This includes the main function bar's buttons, the quest flow, and the shop and exam panels. That keeps the project building against a single namespace, with no change to what any button or quest step opens.

In the main function panel, most button handlers open their panels through SHJX_CORE.Singleton<OpenUIFuncUtil>.Instance. HeChengClick, RoleBtnClick, MissionBtnClick, the partner, soul, fashion, gang, fabao, build, xunxian, rank and card handlers all do this. The handlers that first check IsButtonEnable call the opener only when the button is enabled and then return. Otherwise they fall through to the Config.GetPreFunction or Config.GetConstant lookups. That gating logic is fine and I am leaving it alone.

The problem is the namespace prefix. QuestManager is declared as deriving from SHJXCORE.Singleton<QuestManager>, so the singleton base that the project uses elsewhere lives under SHJXCORE, without the underscore. Calls through SHJX_CORE point at a name that probably no longer matches. Either it fails to resolve, or it refers to a separate copy of the singleton type. The second case would be worse, because Instance could then be a different object from the one other code sees. I should confirm which it is before relying on either reading. In both cases the fix is the same: qualify every call with SHJXCORE.

I considered adding a using alias that maps SHJX_CORE onto SHJXCORE in each affected file, or keeping a forwarding namespace. Either would keep the old spelling compiling. It would also keep two names for one thing, and the next reader would have to work out that they are the same. Spelling the namespace correctly at each call site is a mechanical edit. It leaves every argument untouched, such as RolePanel.RolePanelType.Compouse, MissionListPanel.OpenType.AcceptedList, SoulPanel.OpenPanelType.SoulFight and cardOpenType.info, and it matches how QuestManager already names its base.

The change is not limited to this file. QuestManager uses the old prefix in its dialog, activity panel and run-into-NPC paths. IngotShopPanel uses it in the switch over OpenUIFuncUtil.Enum_UIFuncType. StorePanel, ExaminationPanel and ShopPanel use it when they reopen the role panel's BAG tab after closing. Other files probably do the same. I will search the whole project for "SHJX_CORE" and fix every hit, so nothing is left half-converted. I also need to check whether anything still defines a SHJX_CORE namespace. If something does, that definition needs a look, so it does not linger with its own Singleton<T> and its own instance.

On edge cases, I want behaviour to stay exactly as it is. Each handler should keep its IsButtonEnable gate and its early return. Each Open* method should receive the same arguments as before. The reopen-after-unload paths in the store, exam and shop panels should keep clearing their FromRolePanel flag before they call the opener. Because only the qualifier changes, the order of operations in every method is preserved. The one real risk is instance identity. If Singleton<T> under SHJXCORE creates its instance differently from whatever SHJX_CORE pointed at, first-use timing could shift. That is worth a quick read of the base class.

For verification, the first check is that the project compiles with no remaining reference to SHJX_CORE. Beyond that, I want a test that obtains OpenUIFuncUtil's instance from two different call sites and confirms it is the same object. I also want a test that drives a couple of representative handlers, such as RoleBtnClick and an enabled FabaoBtnClick, and asserts that the expected panel opens. For a disabled button, the test should assert that the opener is not reached and the pre-function path runs instead.